When the point-to-point program is generated with a drilling canned cycle selected (for example G81), the program start still plunges the tool with a feed move to the second approach height before the cycle begins. The canned cycle already does the descent itself, so this extra Z move is redundant and could move the tool where the operator does not expect it. In canned-cycle mode the start should leave that plunge out but still turn coolant on when a coolant code is configured.

The start-of-program block has three branches, all driven by the P settings. One writes G43 to sZSafe and then G01 to sZAproach1. One writes G43 to sZSafe with spindle start on the same line. One writes G43 straight to sZAproach1. Each branch ends with the same kind of line: a feed to sZAproach2 at sZApFeed2, with sM08 appended. For ordinary cutting that final approach is correct. When cutOperation is 3, which is probably the canned-cycle mode chosen through comG80, the cycle brings the tool down from its own R level. The earlier plunge to sZAproach2 then goes somewhere the cycle never asked for.

My plan is to guard only that last approach line in each of the three branches on cutOperation != 3. I will keep the lines before it as they are: the G43/safe-Z move, the sZAproach1 move, and spindle start. I will not drop the whole start block, because tool-length offset, spindle and the first approach are still needed. The coolant code is tacked onto the skipped line, so in mode 3 it needs a line of its own. I will emit sM08 trimmed only when it is not empty, so a setup without coolant gets no blank line. I am repeating the same condition in all three branches rather than moving things around, so the non-canned output stays byte-for-byte the same.

The existing G81 test expects the plunge line. It needs to expect "M08" at that position, index 4 of the program, and stay otherwise unchanged. It should still check that the following cycle lines and G80 appear as before. A case with an empty sM08 in mode 3 would also be worth covering, to confirm that no blank line appears.